The movement form needs to keep working with the library's value lookup. When a designation is picked, the supplier and location boxes should fill in, or stay empty if there is no matching value, without failing. The Excel movement line should also record the quantity the user typed for this movement, not a figure taken from the product.

When a designation is picked, the form queries t_Produits for Fournisseur and Emplacement and assigns whatever m_GSM.GetValue returns straight to the combo box Text. That only works if GetValue hands back a string. The lookup probably returns a raw object now, which may be null or DBNull when no row or no value exists, so the direct assignment no longer fits. I'll wrap both calls in Convert.ToString. It turns null into an empty string and formats any other value, so the boxes come out blank instead of throwing. A direct cast would not give me that.

The Excel write puts m_Product.Quantite.ToString() in column 2, which is probably the product's stock rather than the amount moved. I'll write textBoxQuantity.Text instead, so the line shows exactly what the user entered, including decimal commas like "3,5". Columns 3 to 5 and the chain on Rc stay as they are. A test should check that choosing a designation fills in the supplier and location, and that the exported quantity matches the typed text.